When a new song's file fails to download during the home-screen update check, for example a jacket image that returns 404, the game still reports the song as downloaded and keeps a broken song. It also moves the last check date forward, so the song is never fetched again. A failed song should not be kept, and the check should stop before the date is updated, so that the next visit retries the song and completes it.

Today the home check downloads each new song's chart, wav and image in turn, one request per file, and never looks at the request's result. A 404 goes unnoticed: the progress counter advances, "新曲のダウンロードが完了" is logged, and the check carries on to the news fetch and updates `last_check_date`. The chart file is already in Data/Songs, so the game probably lists a song whose audio or jacket is missing, and the advanced date means the server never offers that song again.

After each of the three downloads in `HomeManager` I will check `www2.result`. On failure I log `www2.error`, delete that song's `.chart` from Data/Songs, and `yield break`. Skipping only the bad song and continuing looks tempting, but the rest of the check would still run and advance `last_check_date`, and the song would be lost again. Ending the coroutine early keeps the date where it was, so the next load refetches the song. I delete only the chart, because the chart is probably what makes a song appear. A wav that was already saved can stay; it should be overwritten on the retry.

The test adds song 6 with a chart and wav but no png. It asserts that the 404 error is logged, that 6.chart is absent, and that "新しいお知らせを確認中" never appears, which shows the check stopped before the news step. It then supplies the png, clears `GameData`, reloads HomeScene, and checks that all of song 5's files and song 6's chart and png match the server. Finally it checks that the news text appears and that `last_check_date` is recent.